The map editor has several small bugs that break normal use. When the DATA section uses a shape path whose letter case differs from the file it is compared against, the relative path comes out wrong. Relative paths also drop the last folder of the target directory. A parameter made of a single quote character crashes parsing. Jumping to an element puts the caret one line off, with the first child mapped to line 0. All four should behave as documented: case-insensitive, complete relative paths, no crash on a lone quote, and the first child on line 1.

The relative-path builder lowercases the map file's directory and `relativeTo` before splitting and comparing them. The `ShapePath` branch for the DATA section does not lowercase, so a path with capitals never matches the common root and produces a long chain of `..\`. Lowercasing it the same way as the other branch fixes that. After the common root, the loop that appends the remaining `relativeDirectories` stops at `Length - 1`, so the last folder is always dropped unless the input happens to end with a separator. I'll iterate to the full length and skip empty segments, as the `..\` loop already does for `absoluteDirectories`. That way a trailing backslash doesn't add an extra `\`. A test should cover a target both with and without a trailing separator, plus mixed-case shape paths.

In the quote-stripping code, `p1.Substring(p1.Length - 2, 1)` is evaluated whenever `p1` ends with its own first character. For a one-character string that is always true, and the index is -1, which throws. Guarding on `Length > 1` keeps a lone quote as-is rather than stripping it to nothing. That seems the least surprising result. A test with a parameter value of just `"` should pin it down.

For line numbers, the recursive helper currently returns before incrementing, so a matching element keeps the count of the elements visited before it. If I read the public entry correctly, it walks the root's children rather than the root itself. In that case the first child reports 0, not 1, and every element is one short. Moving the increment ahead of the target check makes each visited element count itself, including the target. I still need to confirm how the public method seeds the walk, so that the root is not counted twice. I'll update its comment to match. Tests should check the first child, a nested grandchild, a later sibling, and a missing target returning -1.